Two doc comments in the response packet-code enum are misindented. The one above WG_LIST and WG_LIST itself start at column zero, and the one above GC_LIST and GC_LIST itself sit one space short. The enum should read consistently, with every member and comment at the same indentation as its neighbours, so the WG and GC blocks are easy to scan and compare.

In the enum in tlbb.Entity.Game.Response, the summary explaining that WG codes run 70 to 84 and the WG_LIST member start at column zero. The summary saying GC codes mirror the WG list offset by 16, and the GC_LIST member, are indented one space less than the surrounding members such as WG_GC_SEPARATOR and GC_MEMBER_LIST. This is whitespace only. I re-indent those comment lines and the two members to the eight-space level the rest of the enum uses, leaving the gap before each trailing comment as it is. I don't reorder members, add explicit values, or reword the comments; reordering or adding values could shift the implicit numbering after WG_GC_SEPARATOR = 85 and the separator at 69.

The enum values must not change, and WG_LIST and GC_LIST must still follow their separators implicitly. A test that checks a couple of codes, for example that WG_LIST is 70 and GC_LIST is 86, would confirm the numbering holds, though the compiler already guarantees it for whitespace edits. Related comment wording elsewhere in the project is being updated at the same time, but nothing else in this file needs to move.